Reading a document attribute through the ODMA client wrapper never returns the value. The native call succeeds, but the caller's buffer comes back unchanged. Callers need the attribute text that the native function writes, so attribute lookups actually work from managed code.

The P/Invoke declaration for documentGetAttribute, which maps to odmaClient_documentGetAttributeW, passes attributeBuffer as a String along with attributeBufferLen. The native side treats that buffer as output and fills it. A .NET String is immutable, so the marshaler copies it in one direction only, into native memory. Whatever the native code writes is never copied back, so the caller's string stays as it was. Writing into an interned or shared string would also be wrong even if it happened. The standard fix is StringBuilder. With CharSet.Unicode it marshals as an in/out wide-character buffer and copies the result back after the call.

Callers must now allocate a StringBuilder with enough capacity and pass that capacity as attributeBufferLen. Every call site of documentGetAttribute probably needs updating to build one and read it with ToString. The companion documentSetAttribute keeps String, because its data flows only into native code. A test should check that a known attribute comes back with its exact text. It should also check that a value close to the buffer length is handled without overrun.